In the Options form, adding a new name/value entry to the date list does not work: the click fails when it casts the grid's data source, because that grid is not bound to the list type the handler expects. The TMA and company mapping groups should also load from the culture-specific mapping files that the rest of the form uses. Both features should work again without changing how they behave.

The add handler casts `Ta1TuRmO70.DataSource` to `SortableBindingList<DateData>` and then appends a `DateData` built from `vFcTGLb75r.Text` and `u0LTAJwku9.Text`. The grid is probably bound to `OwnSortableBindingList<DateData>` from `TeamMateVSTO.Controls`, so the hard cast throws and nothing is added. I will cast to that type and add the `TeamMateVSTO.Controls` using. The other OptionsForm part casts `MAr4gPc2PF.DataSource` the same way, so it gets the same fix. I keep a hard cast instead of `as` with a null check: if the binding type drifts again, it should fail loudly rather than silently drop the entry. I still need to check where these grids are bound, to be sure every bind site uses the same list type.

For the mapping files, `OpenTmaMapping`'s counterpart and `OpenCompanyMapping` build their paths from `ResourcesLinks.UCTMappingXmlFile` and `ResourcesLinks.CRMappingXmlFile`. These probably do not name the files the form writes. I will point both at the form's own `FILE_TMA_MAPPING_GROUPS` and `FILE_CO_MAPPING_GROUPS` through `Utils.GetCulturePath`, so reading and writing agree. The rest stays as it is: the fields `GPq63UsY5i` and `JCr6oxgvY2` are cleared first, and a missing file still returns false without a message. A test should check that adding an entry appends one row to the bound list, and that a mapping saved under the current UI culture loads back.